In the unit-of-measure picker dialog, the preselected row is always the item's current unit, even after the user has already picked a different one. Worse, if the current unit is not among the item's units, pressing OK without tapping a row crashes the dialog. Reopening should show the chosen unit, and OK with nothing selected should simply keep the unit.

Right now selectedIndex comes from uoms.FindIndex matching item.GetCurrentUom(mask).Id. That ignores any unit already stored in uom, so reopening the picker highlights the wrong row. When no entry matches, FindIndex returns -1. Both lambdas capture selectedIndex, so OK uses the last row tapped. If the user taps nothing, OK runs uoms[selectedIndex] with -1 and throws an ArgumentOutOfRangeException.

I'll preselect from uom ?? item.GetCurrentUom(mask), so a chosen unit wins and the item's current one is the fallback. In the OK handler I'll assign and call UpdateUom only when selectedIndex is at least 0. Otherwise the dialog just closes and leaves uom unchanged, which is what "keep the unit" means. I prefer this to falling back to index 0, which would silently switch the unit. Tests should cover three cases: reopening highlights the previously picked unit, OK with a unit not in ItemUOMs does not crash and keeps the unit, and tapping a row then OK still applies it.